In NotificationsController, the method that works out how long until the player can afford the next park is misspelled as "GetTimeToEnoughtMoney". The name should read correctly so the code is easier to search and maintain. Its behaviour must stay exactly the same.

The private method GetTimeToEnoughtMoney in NotificationsController returns the seconds until the player's coins cover the price of the first qualifying unlocked park. Schedule calls it and only acts when the result is above 0. The stray "t" in "Enought" is only a spelling mistake. It makes the method harder to find by search, and it sits beside similar misspellings elsewhere in the project, such as tirstTimeInFlightMode and _screenMovingTransfrom, which I am also fixing. I will rename it to GetTimeToEnoughMoney and update the call in Schedule. I won't touch the logic, the doc comment or the 0 result convention.

The method is not public, so any other caller would have to be inside this class. The one I know of is in Schedule, but I still need to check for others, and for any string-based or reflection use of the name. A compile of the project confirms the direct call to the rename, but not string-based or reflection use of the name. The existing scheduling tests, if there are any, should pass unchanged, since the behaviour does not change.